The swordsman's skill cooldowns run at different real-time lengths depending on frame rate. Slash area, stab, stun, war cry and dancing sword each count down in small fixed steps. A wait can't finish inside a single frame, so every step takes at least a full frame while the counter only drops by the nominal step. At ordinary frame rates that makes a 5-second cooldown last far longer than 5 seconds. Cooldowns should match their configured duration in real time on any machine, so players see consistent skill timing whatever their hardware.

Each cooldown coroutine works the same way. It sets the countdown field, such as slashAreaCountdown or stabCountdown, to the configured cooldown. It then loops while the countdown is at least zero, yields a WaitForSeconds of the per-skill delay, and subtracts that same fixed delay. For slash area the delay is 0.01. Any WaitForSeconds resumes no sooner than the next frame, so a pass really takes roughly one frame's duration, but the counter only drops by 0.01. The doc comment on slashAreaDelay already admits this. The cooldown therefore scales with the number of frames rather than with seconds.

One option is to raise the delay values so that one step is longer than a frame. That only hides the problem. Any overshoot past the step is still lost, and at low frame rates the error comes back. Rewriting the loop to tick every frame in Update would touch more code than needed. The smallest correct fix is to keep the loops and subtract the time that actually passed. I record Time.time before the yield and subtract the difference after it. This keeps the existing fields and the `>= 0` exit condition, so any UI reading the countdown keeps working. Time.time is scaled time, which is also what WaitForSeconds uses, so pause or slow-motion behaviour should stay as it is now.

I apply the same edit to all five coroutines: slash area, stab, stun, war cry and dancing sword. I also update the slashAreaDelay comment so it describes the new behaviour. The delay fields stay but now only set roughly how often the countdown refreshes. The last pass can push the countdown below zero by up to a frame. That only affects the end point, and the loop still stops the same way. The trailing WaitForEndOfFrame in the slash area coroutine still runs after the loop, so slash area stays unavailable until that frame ends.

A test should start each cooldown, run at a low and at a high simulated frame rate, and check that the cooldown flag clears after close to the configured seconds in both cases, within about one frame. It should also check that the countdown value goes down in proportion to elapsed time.